Two client-facing behaviours still fail and their tests are ignored. A seat whose user database is unreachable gets no answer at all instead of the error. Active Directory logins off Windows never succeed. Both should work so the tests can run again.

Both tests in this fixture are parked behind Ignore markers that name the missing fixes. In the dispatching strategy, the SqlException and SocketException catch blocks log the failure and then fall through to Return Nothing. A seat pointed at a database named "DOWN" therefore receives Nothing, with no reason attached. The fix there is to rethrow after logging, the way the general Exception branch already does. Once nothing falls through, the trailing Return Nothing can go. I'm not masking the error with a reply message, because the test expects the client to learn the cause.

LogonUtility calls the Windows logon API. Off Windows that API is missing, so the call throws and every account is rejected. Off Windows, I check the password by binding to the LDAP server configured for the domain. If no server is configured, a clear InvalidLoginException is raised. With both fixed, I can drop the Ignore attributes. The tests should then pin down the reported database error and a successful domain\adam login.